In the black-screen scan inside ScanForBlackScreenBug, the counter of pure-black sampled pixels is named `number`, which tells a reader nothing. Give it a descriptive name so that the quarter-of-samples threshold check reads clearly. The detection behaviour must stay exactly the same.

The scan takes the viewport image and samples it on a grid of roughly 100 by 100 points. For each sample it increments `total`, and when R, G and B are all exactly zero it also increments `number`. If `number` is greater than `total / 4`, the frame is treated as a black screen and the image is resized to 160x90. `total` is clear enough next to the comment, but `number` hides that it counts black samples. So the comparison only makes sense after reading back through the loop.

I will rename it to `blackSampleCount` at its declaration, its increment and the threshold comparison. I prefer this to adding a comment, because the name then carries its meaning into the condition. The name is local to the method, so nothing else in this file should depend on it. The strict comparison and the integer division stay exactly as they are. No new test is needed; any existing detection test should pass unchanged.